The quotation printouts come out blank: the detail rows of arQuotationA401 show none of the quotation's grid lines. The same applies to the other quotation reports. Each detail section should be filled from the matching row of the open quotation's grid, so that printed quotations show their line items.

OnDetailFormat in arQuotationA401 has the right signature for a section Format event. It reads the grid from ReportContext.ActiveDocument.QuotationDetail.dgvData at _rowCount and writes txtSerialNo and the other fields. But it has no Handles clause, so nothing calls it. ActiveReports raises DetailBand.Format and nothing responds, which leaves the detail controls unfilled. The sibling handlers in the A4, A402 and A403 reports have the same gap on their ReportStart, FetchData and page header/footer Format events, so they all have to be wired the same way.

I could add AddHandler calls in a constructor instead. A Handles clause fits WithEvents controls better, though, and it can't be registered twice. I still need to check that nothing else already attaches these handlers with AddHandler, because that would make each one fire twice. A test should print a quotation with several grid rows and check that each detail band shows its own row's serial number and values.